The label's foreground property field has an unreadable name, x7XKPBuy6d, which hides its purpose wherever it is read. That makes the handlers that apply colour changes and dynamic expression results to the text box hard to follow and review. It should carry a descriptive name that says it holds the label's foreground, and the label's behaviour must stay exactly as it is today.

Right now the label's property-changed handling compares the sender against x7XKPBuy6d to tell a static foreground change apart from a change to its Expression. For a static change it copies SelectedBrush onto textBox.Foreground. For an expression change it evaluates ConvertToBrush(true) only when IsDynamic is set, applies a non-null brush, and then sets DynamicChanged. The same field is also read in the branch that re-evaluates when an expression is present. None of that logic is wrong. The problem is only that the name tells a reader nothing, so I am renaming the field to foreground. That fits beside the background field and the nameof(Foreground) notifications already in use.

The rename has to reach every use. That includes the sibling partial file that registers the changed, changing and accept-expression handlers, unregisters the accept-expression handler and maps the field to "LForeground", and probably the field declaration in a file I have not opened yet. I'll check that no other member or local is already called foreground, so nothing gets shadowed. The change should not alter behaviour. What I most want to confirm is that a dynamic foreground expression still updates the text box colour and still sets DynamicChanged after a brush is applied. A plain colour change should still raise the Foreground notification.